Several stream helpers report wrong results or corrupt data. CopyFrom writes a full block even when the source returns fewer bytes, so stale buffer contents end up in the target, and it reports the requested count rather than what was actually copied. Reading a signed byte fails for any byte above 127 and yields 0. The Write overloads that take a count return 0 even when the write succeeds, unlike WriteDouble. Callers should be able to trust these return values and get faithful data. Releasing the binary reader and writer should also leave both fields cleared in a well-defined order.

CopyFrom copies in blocks of at most 61440 bytes, with a count of 0 meaning the whole rewound source. On each pass it calls ReadBuffer for block bytes, ignores the result, writes block bytes with WriteBuffer and subtracts block from the count. If the source ends early, or a read returns a short block, the buffer still holds bytes from the previous pass or zeros, and those are written out as if they were real data. The count still reaches zero, and the method returns the original request, so the caller cannot tell that anything went wrong. I want to use the value ReadBuffer returns. Only that many bytes get written and subtracted. A read of zero or less ends the loop, because it means the source has ended, and so does a WriteBuffer call that reports fewer bytes than it was given. The return value becomes the request minus what is left, which is the number of bytes actually moved. The doc comment has to describe this instead of the old promise.

One edge case is a source that returns short but non-zero reads. That is fine now: the loop just runs more times, and the block size only shrinks when the remaining count falls below it. I am relying on WriteBuffer returning the number of bytes written, and the comparison assumes that. Its contract, and that of ReadBuffer, still need a look to confirm they return counts and do not throw on failure. I also need to check callers that pass the return value on. They probably assumed it always equals the request, and now it may be smaller.

The signed-byte read resizes the bytes it read to one element and then calls Convert.ToSByte. That call throws OverflowException for any value above 127. The catch turns the exception into a return of 0 and leaves the caller's buffer unchanged, so half of all byte values cannot be read. What the caller expects is the bits taken as a two's-complement sbyte, so an unchecked cast is the right tool. A checked conversion or a range test would only keep the same failure under another name.

The count-taking Write overloads for Byte, Boolean, ShortInt, SmallInt, Word, Integer, Cardinal, Int64, UInt64 and Single all call the plain overload when the count matches the type's size. Each then throws away the result and returns 0. WriteDouble already passes the inner result on, so its comment describing it as the exception becomes wrong once the others match. Returning the inner call's value makes all of them consistent. A wrong count still returns 0.

In the cleanup routine, the binary reader and writer fields are freed by assigning the result of __Global.FreeObject straight back to each field. I would rather take local copies, null both fields first and only then free the objects. That way both fields are already cleared if freeing the reader throws or reaches back into this object, which can probably happen when disposal closes the shared stream. The writer's field is then never left pointing at a half-freed object. It still needs a check that FreeObject tolerates null.

Tests should cover these cases. Copying from a source shorter than the requested count should write only the real bytes and return the true total. A count of 150000 should still copy as 61440, 61440 and 27120 from a full source. Reading a 0xFF byte should give -1. Each count overload should return the inner byte count on success and 0 on a mismatched count.